When an object property actor opens a tab page and expands a zone by ZoneId, the zone is searched for across the whole workspace item. Each tab page names its zones alike, so the match can land on a zone in another page, not the page just selected. The zone, and the detail tab below it, should be found inside the page that TabIndex selects.

Right now the code sets tab.SelectedIndex to TabIndex, then calls workspaceitem.Find(ZoneId, true) and takes the first Expander that matches. Since pages reuse the same zone names, that first match may sit in some other page, so the page the user sees keeps its zone collapsed. The detail tab lookup starts from the zone, or from workspaceitem when no zone is found, so it can go wrong in the same way. I'll take the page as tab.Children[TabIndex] and search only inside it. Before indexing I check that tab is not null and that TabIndex is at least 0 and less than tab.Children.Count.

With no valid page, zone and detail both stay null, so no zone is expanded and no detail tab is selected. I choose that over falling back to the whole workspace, because a fallback would bring back the same wrong match. The detail search still begins from the zone, or from the page when there is no zone, and it now also skips when that start is null. A test should use two pages that each hold a zone with the same id and check that only the zone in the selected page is expanded. It should also cover an out-of-range TabIndex, where no zone should be expanded and no detail tab selected.